In the align geometry table form, the 配置番号 (align number) and 自己配置番号 (self-align number) columns are read-only, so users can't correct these values directly in the grid. They need to be editable in place so mistakes can be fixed without going back to the source data.

This is designer-generated setup for the AlignGeometryTableForm grid. Both _alignNumberColumn and _selfAlignNumberColumn are set to ReadOnly = true, which blocks any cell edits in those two columns. The direct fix is to set ReadOnly to false on each column definition. Other options would be flipping the grid's ReadOnly or toggling it at runtime, but the per-column flag keeps the change local and leaves every other column as it is now.

Once users can edit, the code handling these values matters. I still need to check how the form reads cell values back into its model, and whether anything validates the input. That means confirming that a non-numeric or empty entry is rejected or handled, and that an edit actually reaches the data that gets converted. A test should check that editing either column updates the underlying row. It should also check that bad input doesn't crash the form or get passed through silently.